The element collection can only be read by position, so callers that know an element's object id must scan the list themselves to find it. I want a way to find an element's position by its object id and to read or replace that element directly by id.

Today the collection in DhGeometrie has only a position indexer that passes through to the base list. Anything that holds a DhGeObjectId has to loop over the elements and compare ids on its own, and that repeats the same search in every caller. I'll add a lookup that returns the position of the first element whose ObjectId equals the given id, or -1 when none does. Elements whose ObjectId is null are skipped, and the comparison calls Id.Equals. On top of that lookup I'll add an indexer keyed by DhGeObjectId. The getter returns null when the id is missing, which is gentler for callers that only want to probe.

The setter is different. It writes to this[IndexOf(Id)] and does not check the result, so an unknown id passes -1 to the position indexer and probably throws. I accept that: quietly adding a new element is not what assigning by id should mean. The search is linear, which is fine at the sizes this collection probably holds. A null Id would throw on Id.Equals.

Tests should check that:
- the first matching element is found when several share an id;
- a missing id gives -1 from the lookup and null from the getter;
- elements without an object id are passed over;
- setting by id replaces the element at that same position.